When a player picks a pet for the team on the edit team page and the server refuses the change, the page goes on showing the refused pet in its slot. The reply only updates the client when the change succeeds. A refused reply still names the pet the server actually keeps, but the client ignores it, so the page no longer matches the server. What is wanted: after any change-pet reply, the current pet matches what the server says, and an open edit team page shows it. A refusal that leaves no pet should show the slot empty again.

Today the handler for ChangeCurPetReadPacket marks the request finished with its return code. It calls PetGeneralLogic.SetPetRoleId only when that code is 0. The edit team page, though, shows the pet picked in the box as soon as the request goes out. On a refusal the stored pet stays as it was, but the page keeps showing the picked pet, and nothing tells the page to drop it. The reply carries GetCurPetID in both cases, so the client already has the right answer and simply ignores it on failure.

My fix is to always store the pet id the reply names and, when that id differs from the stored one and the page is open, rebuild the page. For the rebuild I plan to add a Reopen method on MonoEquipmentEditTeamPageManager. It destroys the page and instantiates it again from the same asset with the same fromPage, so all slots are redrawn from current state. I prefer that to patching the pet slot directly, because the page's slot drawing already knows how to show an empty or filled PetFrame. I also need to confirm that Destroy leaves nothing behind that a fresh Init would duplicate.

I only reopen when the reply's id differs from the stored one, which avoids rebuilding on an echo. On success the id already matches what is shown and stored, so I compare before calling SetPetRoleId. The page is probably found by the name "EquipmentEditTeamPageManager", which Reopen keeps setting so later lookups still work. If the page is closed, only the stored id changes.

The test should go through a refusal first, with code 1 and pet 0, and then a success with code 0 and pet 7002, each time through the real slot, box and FunctionButton flow. After each round it should check GetPetRoleId and the scale of PetFrame/EmptySprite: one when the slot is empty, zero when it is filled. It should count 211 requests per round rather than test for any, and wait a few frames for the rebuild. It still ends by entering stage 1 with the pet.